In the route-level capacity restriction, the route's distance cost is currently overwritten with the capacity cost plus the new capacity penalty. This corrupts the distance figure in route cost reports and leaves the capacity figure stale. Capacity penalties should build up in the capacity cost and leave distance alone.

After the adjuster produces the penalty, the assessor adds `cost` to the route total through `getRouteCostAndViolationController().addCost(cost)`. It then calls `setCostDistance` with `getCostCapacity() + cost`. The existing comment says this outright, so it is plainly a misplaced setter. Two things go wrong. The distance bucket loses whatever distance cost was set before, and the capacity bucket never grows. The fix is to pass the same sum to `setCostCapacity`, so capacity accumulates and the distance cost is untouched. The stale comment goes with it. The total is still updated once by `addCost`, so only the per-category split changes.

The comment about concurrent callers overwriting `restrictionResult` points at a separate problem that I am not touching here. A test should put a known distance cost on a route and then assess it with a capacity violation. It should check that distance stays the same, that capacity rises by the adjusted cost, and that the total increases by that same amount.